Every formation spawner computes the second argument to BeginManeuverFlyToAngle from difficulty, but each gives it a different, misleading name, such as lerpLimit, ySpeed, flyDirection, formationSpeed or targetAngle. Readers get the wrong idea of what the value controls. The wanted outcome is one consistent, accurate name everywhere, with comments that match it.

In this wedge formation the value passed as the second argument to BeginManeuverFlyToAngle comes from MathHelper.Lerp(3f, 2f, difficulty) and is called lerpLimit. That name only describes how the number is produced, not what the maneuver does with it. The sibling formations have the same problem with other names: flySpending, ySpeed, flyDirection, formationSpeed, during and targetAngle. Some of these, like speed or angle, are plainly wrong. The parameter reads as how long the aircraft takes to fly to the angle, so I am naming the local duration in every formation.

This is a pure rename. The Lerp bounds (3 to 2 here, 2 to 1.5 in one sibling), the angles and the call order stay exactly the same. The comments in the other formations that say "flies at 3" or "ySpeed 2.5" also need rewording to talk about duration. Behaviour does not change, so there is nothing new for a test to pin down beyond the build still compiling.